The COM interop declarations for the trend component describe their type-library flags with bare numeric casts such as 4304 and 4240. Nobody can tell which flags are meant without looking up bit values. They should read as named flags, and the interop metadata must stay exactly as it is.

Today `_Trend` carries `TypeLibType((short)4304)` and `__Trend` carries `TypeLibType((short)4240)`. I break those down against the `TypeLibTypeFlags` enum. 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual. That fits, because `__Trend` is already declared `InterfaceIsIDispatch` and is not a dual interface.

I write the values as OR'd enum members and not as the same numbers with a comment. The compiler then checks the names, and a comment can drift away from the value. `TypeLibTypeAttribute` has an enum overload, so the emitted value does not change. The class declaration has the same problem: `ClassInterface((short)0)` becomes `ClassInterfaceType.None`, and `TypeLibType((short)32)` becomes FControl, so I change those together.

The interop layout must not move. A test should read each `TypeLibTypeAttribute.Value` and `ClassInterfaceAttribute.Value` through reflection and assert the previous numbers: 4304, 4240 and 32, with 0 for the class interface.